The comment box on the inflation settings detail screen, and on other detail screens, is wired to the remarks field of the multilingual text enum under a name that no longer matches it. The build breaks, or translated remarks don't load. These screens need to bind their remarks translations to the correct field identifier again.

In this control the txtOpmerking box is filled from m_setting.MultilingualExtender.Opmerking. SetMLteksten is then called with enmMLTekstVeldId.Opmerking. That identifier doesn't match the enum member the other detail controls are moving to. In sibling controls the same call used Opmerking, AlgemeenOpmerking or lowercase opmerking, and all of them now target Opmerkingen. So the enum has a single remarks member called Opmerkingen, and this call site has to follow it. Keeping an alias for the old name would just spread the inconsistency further, so I'm not adding one.

The fix is only the field id passed to SetMLteksten. The text assignment and the Inflatie sort stay as they are. Other controls need the same rename, along with the related enum case renames such as enmFreqType and enmKostenGroepType. A check should confirm that every detail screen compiles and that remarks translations load and save under the Opmerkingen field id.